The filter-storage code that saves and reads element IDs from a document's extensible storage is hard to follow. Each condition is first copied into a throwaway boolean named flag, flag2 or flag3 and then tested. I want these conditions written directly in the if statements so the code reads clearly. What the methods return, and when, must not change.

In FilterStorageEx, the save path, the read path and getSchema assign these conditions to a local boolean before branching on them. The save path does this for the empty-entity check before it creates a new Entity. The read path does it for a missing schema, a missing entity or entity schema, and a null "ElemId" list, and each of these falls back to an empty List<ElementId>. getSchema does it for the cached myschema lookup and for the !create check. None of these locals is used anywhere else. They only add names that carry no meaning. The fix is to move each expression into its if statement. I keep the single result variable and the nested else structure. Flattening these into early returns would also work, but it would rearrange the control flow more than this cleanup needs to.

The main risk is getting a negation or operator wrong while inlining. The != null check on myschema, the !create check and the || in the entity checks have to be copied exactly. I also keep the existing comments beside the branches they explain. SetSettings is getting a similar cleanup, so the two stay consistent. No new test is needed beyond existing coverage. A round trip should still hold: reading an unsaved document gives an empty list, getSchema(false) on a fresh document gives null, and saving then reading returns the same IDs.